The cache-clearing code talks to the Windows URL history object through its extended history interface, but the base history interface that it extends is not described to the program. With the base interface now declared, the history class also has to provide its members, or the project does not build. Clearing history and cache should keep working through the correct native methods.

UrlHistoryImpl currently carries empty `InternalCall` stubs for the `IUrlHistoryStg2` members, such as `AddUrlAndNotify`. That pattern fits a COM-imported class whose real bodies come from the native object, so the stubs exist only to satisfy the compiler. A separate declaration of `IUrlHistoryStg` is arriving, with its members in native table order. Its comment calls it the base of `IUrlHistoryStg2`, so `IUrlHistoryStg2` probably inherits from it. I still need to check that. If it does, VB requires every class implementing `IUrlHistoryStg2` to implement the inherited members explicitly, through `Implements IUrlHistoryStg.X`.

I follow the same pattern already used in the class. I add private `InternalCall` stubs for `AddUrl`, `DeleteUrl`, `QueryUrl`, `BindToObject` and `EnumUrls`. Their parameter and return types match the interface, including the ByRef `STATURL`, `Guid` and `Object` parameters and the `IEnumSTATURL` return, though the stubs leave off the interface's `MarshalAs` attributes. Writing managed bodies would be wrong, because calls have to reach the native object.

I also need to confirm that `STATURL` and `IEnumSTATURL` are declared somewhere in the project. A test should create the history object, cast it to `IUrlHistoryStg2` and call a base member, for example `QueryUrl` on a URL that has just been added. That shows the calls reach the right native slots and do not land on `AddUrlAndNotify` or a later method.